The DSPx control colour sets (preset, filter, the locator ones, Array2, Sys3 to Sys5, Menu, and the Lpst ones such as LpstState) do not draw the dark greys they are meant to. Their gradient colours come out fully transparent, so the controls lose their intended look and show whatever lies behind them. Every gradient stop in these sets should be the opaque grey its hex value describes (for example 0x31/0x31/0x31 and 0x59/0x59/0x59, and the teal-tinted shades in LpstState), matching the already-opaque border colour each set uses.

Each static `DspxColor` in this class is built from three `Color[]` arrays of three stops each, plus a fourth plain `Color`. The stops are created with the single-argument `Color.FromArgb(int)`, passing values like `0x313131`, `0x595959`, `0x2d3131` and `0x353c3c`. The fourth colour is built differently, with the three-argument overload, for example `Color.FromArgb(105, 105, 105)` or `Color.FromArgb(54,58,58)`.

That difference is the cause. The single-int overload reads its argument as a packed 32-bit ARGB value, with alpha in the top byte. A literal such as `0x313131` only fills the low 24 bits, so the alpha byte is zero and every one of these stops is completely transparent, even though its RGB channels hold the intended grey. The three-argument overload sets alpha to 255, which is why the fourth colour in each set behaves. Whoever wrote the hex literals was clearly thinking in RGB, not ARGB.

I could fix this by writing the literals with an explicit `0xFF` alpha byte. But `0xFF313131` is larger than `int.MaxValue`, so in C# it is a `uint`. Passing it would need an `unchecked((int)...)` cast on every stop, which is noisy and easy to get wrong. Splitting each value into `Color.FromArgb(r, g, b)` keeps the hex readability, always yields an opaque colour, and matches the overload the fourth colour in each set already uses, so each set reads consistently. A helper that parses RGB hex would work too, but it adds a new name for something the framework already does.

I need to carry the channels over exactly. Most sets only use the two greys, which become (0x31, 0x31, 0x31) and (0x59, 0x59, 0x59), placed in the same slots as before. `DspxLpstState` is the one set with different values. `0x2d3131` becomes (0x2d, 0x31, 0x31) and `0x353c3c` becomes (0x35, 0x3c, 0x3c). It is easy to transpose a channel there, so that set deserves a careful second look. The order of stops within each array, and the fourth colour of each set, stay as they are.

The sets covered are `DspxPreset`, `DspxFilter`, `DspxLocNorm`, `DspxLocFine`, `DspxArray2`, `DspxLpstState`, `DspxSys3`, `DspxSys4`, `DspxSys5`, `DspxMenu`, `DspxLpstPdft`, `DspxLpstTime` and `DspxChanEn`. The rest of this file, and probably other files in the project, may build colours from a bare hex int in the same way, so I should search for `FromArgb(0x` with a single argument and check each hit. I should also look at the drawing code that consumes these gradients. If it worked around the transparency, for example by forcing alpha or painting an opaque background first, that workaround may now be redundant or may double up. That code still needs a look.

A test should go through every colour in each of these `DspxColor` sets and assert that `A == 255`, since that is the bug. It should also check the R, G and B values against the intended hex, which guards against a mistyped channel. `DspxLpstState` needs its own specific expectations because its values differ from the other sets. Checking that each fourth colour is unchanged would confirm nothing else moved.